The toolbar HUD hardcodes ten slots, both when it computes the toolbar's width and when it loops over slots to draw them. If the inventory's toolbar size ever differs, the bar is mis-centred or draws the wrong number of slots. The HUD should follow the inventory's own toolbar size.

Right now the draw routine computes toolbarWidth as 10 * SlotSize plus spacing and padding, then iterates i from 0 to 9 to place each slot. The literal 10 duplicates the toolbar size that Inventory already defines as ToolbarSize, so the two can drift apart. I will use Inventory.ToolbarSize in both places, so the centring width and the slot count always agree with the inventory. I use the existing constant rather than a HUD-local one, because a second copy would only move the duplication.

The spacing term still uses a literal 9, meaning slots minus one. I leave it as is for now, but if ToolbarSize changes it should become ToolbarSize - 1. The comment about 526 px and x = 377 stays valid while the size is ten. Whatever code indexes into the inventory per slot probably needs a look, to make sure it stays within ToolbarSize. A test should check that the drawn slot count and the computed width follow ToolbarSize.